The mountain, terrain decoration and terrain edge renderers each build their MultiMesh prop batches with their own near-identical copy of the same setup code. Any fix to how batches are built has to be repeated in every copy. The renderers should share one way of building these batches while rendering exactly as they do now.

In MountainRenderer, the method that places the rock models normalises the mesh to a footprint of 0.12 over its larger horizontal extent. It then fills a MultiMesh by hand: Transform3D format, no colours, no custom data, instance count equal to the placement count, and each instance transform set to placement times normalise. Finally it wraps the MultiMesh in a shadow-casting MultiMeshInstance3D. TerrainEdgeRenderer and TerrainDecorationRenderer repeat the same block, and they also repeat the height-normalising step for the pine models.

I am moving the batch building into a static helper. It takes name, mesh, placements, an optional material and a shadow flag. It gets a second entry point for height-normalised standing models, which returns null when there are no placements or no mesh. MountainRenderer keeps its own footprint normalisation, because it scales by width rather than height and has no ground offset. So it maps its placements itself and calls the plain builder with no material and shadows on. That keeps its output the same. The two other renderers switch to the helper as well. A test should confirm that instance count, transforms and CastShadow match the old output, and that MaterialOverride stays null.